The provisioning code names its values misleadingly. The second part of a provision reference is a customer host, yet the locals call it a key or a device id. The trailing "0" flag selects insecure provisioning, yet it is called "noEncrypt" or "force". A variable named "message" actually holds an exception type name. I want names that say what the values are, used the same way wherever provision references or site keys are parsed, so readers stop misreading the flow.

In this view model, Provision splits a reference containing ';' into parts. Part 0 becomes the reference, part 1 goes into a local called key, and when more than two parts exist, part 2 equal to "0" sets noEncrypt. Those values go straight into ProvisioningService.Provision. The other view model parses site keys on '%' and calls the same values deviceId and force, with a comment to match. So one argument has two names and none says "customer host", which is what it is. IsBadProvisionRef stores GetType().FullName in a variable named message. The event handler assigns the Provision task to an unused local.

This is a rename and nothing more. I am changing no parsing, defaults or conditions, and no call order. I'll use customerHost and insecure in both view models and update the SitesKey.cfg comment so it names a customer host and an insecure flag. I'll also rename message to typeName. The fire-and-forget call becomes an explicit discard, which makes it clear the task is not awaited on purpose. Behaviour should stay the same. A test can pin that down: "ref;host;0" gives reference "ref", host "host" and the flag true, and a reference with no ';' gives a null host and false. The ProvisioningService parameter names probably need a look so they match.